The timer property sheet labels time units wrongly: the "1 sec" reference text hangs off the wrong enum case, so a timer set to one second may show a missing or wrong unit. Renaming a timer's tag also registers the new symbol with a status value taken from an unrelated string-resource enum. Both should produce the correct result.

In the switch over `(TimeUnitEnum)item`, the branch that builds "1 " plus the `SEC_0` string is keyed on `TimeUnitEnum.TimeUnitUseTime`, not `TimeUnitEnum._1sec`. A real one-second unit probably never reaches that branch, while the other member picks up a "1 sec" label. I'll key the branch on `_1sec` so each unit maps to its own text, next to the `_100ms` case. I still need to check what `TimeUnitUseTime` should show now that it no longer matches here.

When the user edits "Tag name" and `isTagSymbol` is false, `AddNewSymbol` gets `(byte)RLLMultiLanguageStrings.USED_0`. That is a string-resource identifier cast to a byte, so its value has nothing to do with symbol status. The other property classes make the same call with `(byte)2`, replacing equally unrelated enums. I'll pass 2 here too rather than pick yet another enum. A test should check that a one-second timer shows "1 sec", and that a renamed tag creates a symbol with status 2.